Turning off the custom render quality toggle currently drops graphics to the Medium preset. It should drop to Low instead, so that opting out of custom settings reliably lands on the lightest preset, which matters most on weaker devices.

Right now OnCustomRenderQualityChanged maps the toggle's on state to GraphicsQuality.Custom and its off state to GraphicsQuality.Medium. It compares App.GraphicsManager.Preset against that target before calling SetPreset, so it skips SetPreset when the preset already matches. The off branch is the only problem. Medium is simply the wrong fallback for the requested behaviour.

I'll change the off target to GraphicsQuality.Low in both the comparison and the SetPreset call, so they can't drift apart. I'll also update the comment, which names Medium. A shared local for the target would be tidier, but changing the value in both places keeps the edit minimal. Other code, such as a toggle initializer that derives its checked state from the preset, may assume Medium and still needs a look. A test should check that turning the toggle off sets Low, and that SetPreset is not called when the preset is already Low.